The phone UI currently fails to build because screen code uses the shared UI helpers in ways the helpers do not support: chaining a colour tint onto a text block, making a plain button without a primary flag, and a shared column padding. Make the helpers cover these uses.

Kit.Colored is a plain static method taking a TextBlock and a brush key, so it can only be called as Kit.Colored(t, key). The newer screen code probably chains it onto a text block, which needs the first parameter marked this. Since Kit is already a static class, that works with no other change, and existing calls of the old form still compile. Kit.Button takes text, a primary flag, a testId and onClick. Several callers pass the handler as run: or click:, or the test id as id:, so I rename those arguments at the call sites to testId: and onClick: rather than adding aliases to Kit.

For the plain-button case I add a Button(text, testId, onClick) overload that forwards primary false to the existing method. Overload resolution stays clear because the parameter counts differ. I also add a ColumnPadH constant of 16 so column layouts share one horizontal padding; PhonePage's Body already uses 16 left and right. A test should build a plain button and check it is not primary and that its test id and click handler are wired.